When a matter ledger view first opens, the set of entry kinds it shows by default does not match the kinds the view actually filters on, so some entries are probably hidden or mislabelled. Every entry kind the view uses should be shown from the start.

Right now the MatterLedgerViewConfig constructor builds its initial ledgerTypes array from Payment, Receipt, Disbursement, Transfer and Journal. The view's own combined filter is made of five kinds: Invoicing, CreditFunds, Disbursement, General and CreditNote, which sum to 31. So the defaults overlap with that filter only on Disbursement. A fresh view probably starts with most of its real categories switched off, and with some kinds switched on that the filter never uses. I'll make the array list exactly those five kinds and add a comment saying it mirrors the combined filter value 31.

I'm keeping the single shared array instance that the three properties point at, because the existing comment relies on that aliasing. The reversal flags stay false. Each enum member's bit value still needs a check to confirm the five really add up to 31. A test should build a new config and assert that each property holds exactly those five kinds. It should also assert that all three properties are the same instance.